Callers who want to record an exception with company, workstation and user context must also pass a subject, body and API key, even when they have nothing to say there. Those three should be optional, so simple call sites can log with just the context.

The LogException overload that has a trailing CallerMemberName methodName already defaults listId to an empty string, but subject, body and apiKey have no defaults. Callers that only want the exception plus company, workstation, user and sendAlert still have to pass three empty strings. The overload builds its message by interpolating methodName, subject, the bracketed context and body, then calling Trim. So empty values already fit: blank fields leave at most extra inner spaces, and the edge spaces are trimmed off.

I'll give subject, body and apiKey empty-string defaults, the same as listId. I'm not adding yet another overload, because the class already forwards from a sibling overload and more would crowd resolution. I still need to check that the sibling overload just above, which forwards here, does not become ambiguous with this one for a call that leaves these arguments out. A test should pin down that a call with only the required arguments compiles, and that it logs a message starting with the calling method's name and containing the context block.